This code is littered with casts and conversions that do nothing: enum values cast to their own type, ints cast to int, float literals written as casts, and `as` after a generic component lookup. They make simple code look like it is converting between types when it is not. I want that noise gone, with behaviour kept exactly as it is.

In Random_CharaChange, every assignment writes `(EnumCharaType)EnumCharaType.Nolmal_n`. The value already has type EnumCharaType, so the cast is an identity conversion and the compiler drops it. Removing it cannot change which value is picked. I keep the switch and do not replace it with a single cast of iRan to the enum, even though the code seems to invite that. That shortcut would depend on the enum's underlying numbers lining up with 1 to 4, and I have not confirmed that. It would also be a real logic change rather than a cleanup. The comment says Random.Range(1, 5) yields 1 to 4, so cases 5 and 6 never run. Whether they should exist is a separate question from this cleanup, so I leave them as they are.

The same sweep covers sibling files. In AdsWWW and AdObjPosDown, int and float casts become plain values or `f` literals. tk2d_Layer's Convert.ToInt32 calls are only correct to drop if LayerList_Data already holds ints, which it probably does and I will confirm. In MyLibrary, the `as` after the generic GetComponent goes. In ResultsManager, the scrolltype comparison drops its int casts and an unused defaultString local goes. The checks are that everything compiles without new warnings and that Random_CharaChange still returns only Nolmal_1 to Nolmal_4.